In the add-on management dialog, two things go wrong today. When an add-on that is already in the unit is also in the install list, it is marked as not used even if the user has not selected it for installation. Also, several operations quietly swallow any exception, so a failure leaves the user with no feedback. Unselected entries should not affect the existing add-on, and failures should be reported to the user with the error's message.

In the loop over InformationAddOnList, each UnitAddOnLibraryInstallDataInfo whose Info.Name matches the unit add-on's name sets EeCombinationInfo.NotUse to true and breaks. The check does not look at whether the entry is selected. So an add-on the user has unchecked still makes the existing one look replaced. I will also require tmp.Select, so only entries the user actually chose to install count as newer. An unselected entry with the same name then leaves NotUse as it was. Probably other places that read the install list need the same check, and I should look at them.

Three methods end in a bare catch with an empty body. Any exception stops the operation with no message at all. I will catch System.Exception and show ex.Message in a MessageBox, using the title string m_stringTable.GetString((GXW3StringID)3000001) with an OK button and the Asterisk icon. The related dialog does the same thing with IDS_ATTENTION_TITLE. The cast is unclear; the named constant may be the same value, and that is worth checking. I am not rethrowing, because these are UI handlers and the dialog should stay open. For tests, check that an unselected entry with the same name leaves NotUse false, that a selected one sets it true, and that a forced exception in each handler shows its message.